Every user-facing message in the app is currently written as a four-way switch on `Machine.language` (English, Chinese, Japanese, Thai) repeated at each call site. This includes the "tool not installed" and "add tool error" messages in the tool-adding code. The repetition makes messages tedious to add, easy to let drift between languages, and hard to read. I want each localized message expressed once, compactly, with the same four translations and colors as today. Users should see no change in text or behavior.

When a plugin name from `Machine.TranslationStr(toolName)` is missing from `PluginSerice.s_PluginDic`, the tool-adding code switches on `Machine.language` and calls `UI_Out.M_instance.OutputMsg` in red once per language. The catch block does the same for the "Add Tool Error" message before calling `Log.SaveError`. Neither switch has a default branch, so a language outside the four cases prints nothing. The same pattern is repeated across the message box, project save, lock check and communication code.

I'll route all of these through one selector on `UI_Main` that takes the English, Chinese, Japanese and Thai strings in that fixed order and returns the one for the current language. Wrapping `OutputMsg` in a helper would be narrower. A string selector instead serves every kind of call site: `OutputMsg`, `MessageBoxShow`, control `Text`, and returned strings like `GetInfoStr`. Some messages splice a variable into the text. For those that concatenate a prefix, such as module name or connection key, I keep the concatenation outside the selector. The tool-not-installed message puts `toolName` inside brackets at different positions per language, so I use a `{0}` placeholder with `string.Format`. Because `toolName` is an argument and not the format string, braces in a tool name are harmless. The translations themselves must not contain stray braces, though.

The selector's fallback for an unexpected language needs a check. The old code printed nothing in that case, while the selector will return some string. Argument order is the main risk, since the old switches listed the languages in varying orders. A test should set each `Machine.language` and assert that the exact old text and color come out for both tool messages, with `toolName` substituted correctly.